Snapshot has no way to be folded together with another snapshot, compared field by field, or cleared back to its fresh state. Callers that want to layer partial snapshots have to copy fields by hand. Snapshot should offer a merge that takes over only the values the other snapshot has set, an equality check across all fields, and a reset. The game-state tests should cover all three.

Snapshot is a flat holder of about twenty fields: ints and doubles, strings, object references and the IsVisible flag. Today nothing combines two snapshots or compares them, so any overlay logic would repeat the field list at every call site. I am giving the class three members. Merge copies a field from the other snapshot only when it is set, meaning non-null, non-zero or true, and returns this so calls can chain. Compare checks every field: strings by value, references by identity. Reset returns every field to 0, null or false. A cost of the "set" rule is that merging can never clear a value, and an explicit 0 or false in the other snapshot counts as unset. I accept that so partial snapshots can layer without extra presence flags.

The game-state tests run without the hidden tables, so Snapshot can be tested there. The test should check that Merge returns the same instance. Merging another snapshot that sets only Row and IsVisible must keep the receiver's Title and take the new Row and IsVisible. Compare must fail while the Titles differ and pass once they match. After Reset the snapshot must compare equal to a new one. I also extend the class summary to mention the merge.